In Awake, the list holding the piece type ids 0–6 is named `ss`, and its loop variable is `s`. A reader cannot tell from these names what the values are. The code should say plainly what it holds, without changing behaviour.

Awake builds a list of the integers 0 through 6 and shuffles it with a Sort comparator that returns either 1 or -1 at random from UnityEngine.Random.Range(0, 2). It then logs the list and each element before initialising algorithm.field at 9 by 9. The values are probably tile or piece type ids, but `ss` and `s` hide that. I'm renaming them to `types` and `type`. It is a pure rename inside one method. The logging, the shuffle and the field setup all stay exactly as they are. `type` is a contextual name in C#, not a reserved keyword, so it works as a foreach variable.

I'm deliberately not fixing the random comparator, even though it is an inconsistent ordering and not a real shuffle. I'm also leaving alone the Debug.Log(types.ToString()) call, which prints the list's type name and not its contents. Both would change behaviour and belong in a separate change. Since the names are local, no other code should need updating. Behaviour doesn't change, so there is nothing new for a test to pin down.